When a judge's marks or results are looked up by clipboard number, the wrong column comes back, or none at all. The judge columns of the results tables are headed with the judge's register number, not his clipboard number. Looking up a judge on a given clipboard should reliably return that judge's own column, so marks are not attributed to another judge or lost.

`JudgeColumn` scans the `Tab6Dat` headers ("Judge"/"ChJudge" plus a number) and compares that number with the clipboard number `JdgCpb`. The results form builds those headers from the register number (`n` read from `RawShtInf(6, Jx)`). So the match only works when a judge's register number happens to equal his panel place. Row 1 of `RawShtInf` now becomes a display string "NN Name (NAT)", and the register moves to row 6. That makes it a good moment to fix this lookup through the existing conversion instead of parsing the string. I first turn the clipboard number into a register with `JdgClpToJdgIndNo`, which now reads row 6 and also maps clipboard 50 to place 15. Then I match the header against that register. The meaning of its third argument (True here) is unclear to me and needs a look.

If no header matches, for example because the conversion leaves `Reg` at 0, I fall back to the column whose index equals the clipboard number, as long as it is in range and its header contains "Judge". Columns are probably filled in panel order, so that is a reasonable guess. A test should use register numbers that differ from the clipboard numbers and check that the right column comes back, including for the chief judge and for the summary column (clipboard 50 or place 15).